ChatController builds ChatResponse with a bare 0 as the message id when there is no real message, for example when a chat starts or a form is submitted as pending. A zero looks like a real id and can be mistaken for one. Clients need an explicit, recognizable "no message id" value.

In the start endpoint, ChatController gets the entry, chatId and workSessionId from _chatService.StartAsync. It then wraps them in a ChatResponse with a literal 0 in the message-id slot. The pending form path does the same with Guid.Empty for both chat and session. The literal 0 carries no meaning. A reader cannot tell whether it is deliberate, and if ids can ever be 0 it collides with a real message. I'll use a named sentinel, UndefinedMessageId, at both call sites. That keeps the intent readable and keeps every place that means "no message" in agreement.

The sentinel is probably declared elsewhere, on the controller or a base type. Its value still needs checking. If it changes from 0, any client or code comparing against 0 must be updated. A test should assert that both the start response and the pending form response carry exactly UndefinedMessageId.